When a sound starts during one frame's updates, its own per-frame update can run in that same frame. It then advances its play time by that frame's delta before any audio has played. Looping and stop timing drift early as a result. A sound should begin counting time from the next frame.

Right now Play sets up the source, calls source.Play(), and registers the sound with UpdateManager.Current. OnUpdate skips only when the sound is destroyed or AudioListener.pause is set. Otherwise it adds Time.unscaledDeltaTime to its timers. If registration happens partway through the update pass, the manager can still call OnUpdate in that same frame. The sound then takes credit for a whole frame's delta it never played, so playTime and timePosition start ahead.

I'll record Time.frameCount in a beginFrame field right after source.Play(), and return early from OnUpdate while the frame count still equals it. This is simpler than deferring registration to the next frame. It also keeps updateEnable and the registration order as they are. A restart through Play resets beginFrame the same way. A test should start a sound from inside an update and check that its time position is still zero after that frame, then advances by one delta on the next frame.